When a booking with two lines is saved while its second line is focused, and the user then opens a departure that has only one price option, the booking tab does not show that new departure cleanly. It appears to keep state from the saved booking instead of showing the new departure's own header, an empty booking number and that departure's remaining places. Opening a departure after saving should always start from that departure alone, whatever line was focused before. Otherwise staff may read the wrong product or availability, or act on the previous booking by mistake.

The screen keeps a booking tree (TreeBooking, bound through BsBookTree to a list of BookingTreeNode) and shows the header in lblRhsTop, the booking number in TxtBookID and the remaining places in lblRhsLower. Those labels probably follow the focused node. My suspicion is that after SaveBooking the focus stays on the second row. When a Poke_Departure then rebuilds the tree for a departure with a single option, that row no longer exists. Either the refresh that should fill the header and places never runs for the new first node, or it fails and raises a message. Either way the tab is left showing what the saved booking had, or nothing, and the booking number may survive too. I still need to trace the exact path in the poke and focus-change handlers.

I would rather not just clamp the focused index. The sounder fix is for loading a departure to reset the booking state itself: clear the booking ID, rebuild the tree, focus its first node, and refresh the right-hand labels from that node explicitly. That should not rely on a focus-changed event, which may not fire if the control thinks the index is unchanged or invalid. This keeps the behaviour the same whether the earlier focus was on line one or line two.

Edge cases are a departure with several options after the same save, where focus should still start at the top rather than land on row two by chance. Another is a poke that arrives while a save is still pending. The tree and the bound list have to stay in step, so whatever repopulates BsBookTree should also be where focus is reset. Any message the screen raises along this path should be looked at, because it may be hiding the real failure.

The test sets up a shuttle product with one ADULT option and a departure at 09:00. It books two lines, sets Units on the second, focuses tree.Nodes[1], saves, and then pokes the shuttle departure. It closes any stray dialogs on a timer so a message box cannot block it. It then checks that the header starts with "Shuttle", that TxtBookID is null, and that the places read "8 places left".